The footer and app bar still show links from an earlier site (Clinic, Waybill, KBM bonus, Disclaimer and similar), and how each link opens depends on which wrapper class it sits in. The footer should instead offer Terms and Conditions, Privacy Policy, Cookies Policy and Contacts, each deciding for itself whether it opens in a new tab.

Right now the footer's Links array wraps static ApplicationLinks members: Toc, PrivacyPolicy and Disclaimer are each wrapped in ApplicationDocumentLink, and Contacts is used bare. The wrapper type quietly decides the rendering. The app bar works the same way with several wrappers (Lite, Document, AsideLoc, AsideLite). That makes the opening behaviour hard to see, and the whole set of links belongs to another product.

I'm moving to one nested type per link under ApplicationLinks, each implementing IApplicationLink and exposing OpenInNewTab. The footer then just builds TermsAndConditions, PrivacyPolicy, CookiesPolicy and Contacts in display order. I prefer this to adding more wrapper variants because every link's behaviour then lives on the link itself. The app bar gets the same treatment. The old static members and the wrapper classes, and any code still using them, probably need to be removed or updated. A test should check the footer order and each link's OpenInNewTab value.